When the app replaces a table's contents or a single stored record, it deletes the existing rows first and then inserts the new data. If the insert fails, the old data is already gone and the table is left empty. The replacement should be all-or-nothing, so a failure keeps the previous data.

Both replace routines in this utility class follow the same pattern. They remove everything (table.RemoveRange(table) in the generic list version, db.RemoveRange(table) in the single-object version) and call SaveChangesAsync. Then they add the new data and call SaveChangesAsync a second time. Each save commits on its own. An exception during AddRangeAsync/AddAsync or the second save leaves the deletion committed. The catch block then swallows or handles the error, but the data is already lost.

The smallest fix is to wrap both saves in an explicit transaction from db.Database.BeginTransactionAsync, declared with await using, and to commit only after the second save succeeds. If anything throws first, disposal rolls it back. I could fold everything into one SaveChangesAsync instead, but deleting and re-inserting rows that may share keys within one change-tracker pass can cause tracking conflicts. The explicit transaction keeps the existing two-step flow. In the single-object version the early return on null data stays before the transaction begins, so nothing is opened needlessly. A test should force the insert to fail and check that the original rows are still present.